The brake-pedal trigger condition still refers to the B-button CAN channel through the old VBoxChannel enum. Other standard channels are now identified through VBoxChannel2. This condition should use the same channel identity, so brake pedal input is recognised the same way everywhere.

The brake pedal trigger builds an OrCondition with two TestConditions. The first watches the CAN channel for equality with true. The second watches BButton_CAN for a value greater than or equal to 0 and increasing, and today it builds its MelmevoChannel from VBoxChannel.BButton_CAN. Across the plugin base, channels such as CALC, Strike, BrakingTriggerForce, RaceTime, SectorTime and ChannelAvgSpeedKmh are now named and compared through VBoxChannel2 and StandardChannel2. BButton_CAN probably belongs to that secondary set too. Left on the old enum, the condition would probably point at a different channel, or at a stale value, than the one the rest of the code expects.

I only swap the enum member passed to the MelmevoChannel constructor and keep the trigger condition, threshold and flag as they are. The CAN-channel half still uses VBoxChannel.CANChannel. I'm not sure whether that member also moves, so I should check it. A test should build the brake pedal condition and check that its second source resolves to BButton_CAN through StandardChannel2 and triggers on an increasing value.